In the service-state logic of ServiceEventHistory, the variable that decides whether a cleanly stopped service has been down past its grace period is called `deliberate`. Every service on that path is already deliberate, so the name reads as the opposite of its meaning. The variable holding the newest "still stopped" record is called `silent`, which says nothing about what it holds. Indentation is also off in two return blocks. Please tidy these so the logic reads correctly. Behaviour must not change: same health, reasons, durations and decision fields.

On the deliberate-stop branch, the code works out `downFor` and then sets a boolean to true when the grace is not TimeSpan.MaxValue and `downFor` is greater than the grace. That boolean is named `deliberate`. It picks Degraded over Healthy and the "has been down …" reason over "stopped cleanly and deliberately left alone". The trouble is that the same object sets `IsDeliberate = true` unconditionally. A reader sees `deliberate ? Degraded : Healthy` next to `IsDeliberate = true` and naturally concludes that deliberate stops are degraded. That is backwards: the flag really means the stop has outlasted its grace. I'm renaming it `overdue`, which matches the comment about a service stopped 5 hours ago against the 4-hour default.

Further down, `silent` holds `newestFirst.FirstOrDefault` for `ServiceEventKind.StillStopped`. The nearby comments already speak of "StillStopped" records. Naming the variable `stillStopped` ties it to the kind it filters on. It also makes `now - stillStopped.Timestamp + ParseDuration(stillStopped.Message)` read as the comment describes: time since the record was logged, plus the duration quoted in its message.

The other fixes are layout only. The `return new ServiceCurrentState` block in the deliberate branch is indented one level deeper than its `var` line and its own later initialisers. The final Unknown fallback has `Health` and `DecidedBy` pushed one level too far in. I'm realigning both to their siblings. I'm not touching the `>` comparison, the MaxValue check, the reason strings, or the order of checks. Since the renames are local variables, nothing outside this method should need to change. A quick search for `silent` or `deliberate` elsewhere in the file is still worthwhile, in case the names are reused.

Because this is meant to be a pure refactor, tests should pin down the existing behaviour rather than anything new. For a StoppedByUser record with the default grace, a service down longer than the grace should give Degraded with the "has been down" reason. One down for less than the grace should give Healthy. With a TimeSpan.MaxValue grace, the result should stay Healthy no matter how long the outage, and IsDown and IsDeliberate should be true in all three cases. For a StillStopped record, DownFor should equal the time since the record plus the parsed duration. With no state-changing events, the result should still be Unknown.